The GetHashCode overrides across the Ebx movie and texture types all spell out the FNV-1 offset basis and prime as raw literals. One of them writes the basis as -2128831035, and others write it as (int)2166136261 with a comment explaining the overflow. Every line repeats 16777619. This makes the methods noisy to read and easy to get subtly wrong when fields are added or a new type copies the pattern. The hashing constants should be defined once and referred to by name everywhere. The hash values each type produces must stay exactly the same as today.

In this file, GetHashCode starts from the literal -2128831035 and runs about thirty fields through the same chain. For each field it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The whole thing sits in an unchecked block so the multiplication can wrap. Sibling types do the same thing in slightly different dress. Some write the seed as (int)2166136261, with comments explaining that the value is above int.MaxValue and ends up negative. Some name the local result and use the non-parenthesised form, and some use this. prefixes. All of them are the same FNV-1 style combine written out by hand, with no single place that defines the constants.

The problem is the literal repetition, not the algorithm. Having the basis in two forms makes a reader stop and check whether -2128831035 really equals (int)2166136261. The comments in other files say that it does. A mistyped prime in one of thirty lines would still compile and would quietly weaken the hash.

I'll introduce a small shared holder, FNV1Hash, with Init and Prime. Each method then seeds from FNV1Hash.Init and multiplies by FNV1Hash.Prime. I considered switching to System.HashCode or a helper that takes a params array of values. Either would change the resulting hash values, and the params version would allocate and box on every call. That is a behavioural change beyond what is asked, so I'm keeping the explicit per-field chain and only naming the numbers. Init needs to be the int form of the basis, -2128831035, so that every call site produces the same numbers as before. Prime is 16777619.

Operator precedence needs care. In this file the lines read hash * Prime ^ x with no parentheses, and in C# multiplication binds tighter than XOR. That means it already parses as (hash * Prime) ^ x, the same as the parenthesised siblings, and swapping a constant in for a literal doesn't change that. The surrounding unchecked block stays, because multiplying by a named constant overflows exactly as the literal did. The comments about the null Url and SubtitleUrl throwing, and about AudioPrivateData being hashed by reference to match Equals, still hold and stay put. The field order stays untouched because position in the chain affects the result. In one of the other files, the comment that the cast of 2166136261 only compiles inside unchecked no longer describes any code once the cast is gone, so it probably needs rewording or removal there.

The same substitution has to happen in every type that carries this pattern. That includes at least the three sibling types I know of, and probably more, so I'll search the project for 16777619 and 2166136261 to catch them all. Wherever FNV1Hash ends up living, each of these namespaces, Sdk.Ebx and FrostySdk.Ebx, needs to be able to reach it, which may mean a using directive or a fully qualified reference.

A test should pin the hash outputs, not the constants. It should build a default-initialised instance of each affected type and a populated one, then check that GetHashCode returns exactly the value the literal-based code produced before the switch. It should also keep checking that two Equals-equal instances hash the same. A separate small assertion that FNV1Hash.Init equals unchecked((int)2166136261) and that Prime equals 16777619 would stop the shared definition from drifting on its own.